Copies of a ValidityStichtagZuordnung made with Clone still share their tracked property changes and their exclusion list with the original. Recording or resetting changes on one object therefore silently changes the other. Separately, when the EigenschaftId setter is given an id that no longer matches the held entity, that entity is dropped but stays subscribed, so its later change notifications still reach the zuordnung. Clones should be fully independent in change tracking, and a dropped entity should no longer affect the object.

Clone currently relies on MemberwiseClone and then assigns a cloned Eigenschaft. That rewires the copy to its own entity. But _changedPropertiesFromEigenschaft and _exclusionChangedPropertiesFromEigenschaft are copied by reference, so both instances mutate the same collections. The doc comment even admits this for the change dictionary. The EigenschaftId setter has a related leak. When the new id differs from the entity's Id, it sets _eigenschaft to default and resets the changes, but it never unwires. The old entity keeps raising into this object and can repopulate the changes it just cleared.

In Clone I'll give the copy a new dictionary and a new list, each built from the current contents. This keeps recorded state while breaking the sharing. The exclusion field is readonly, so it has to lose that modifier to be reassigned on the clone. The dictionary field probably isn't readonly, since it's assigned directly, but I should check its declared type matches Dictionary<string, ChangedPropertyWithValues>. The order matters. The collections must be replaced before view.Eigenschaft is assigned, because that setter may touch them through the reset or the rewiring. If it did so first, it would act on the original's shared collections. In the id setter, I'll call UnwireEigenschaft before nulling _eigenschaft, while the reference is still available.

Tests should check three things. First, adding a change or an exclusion on a clone leaves the original's collections untouched, and the reverse holds too. Second, the clone starts with the same entries as the original. Third, after the id is set to a mismatching value, raising PropertyChanged on the old entity records nothing.